In chm_YaoChi_S_082, the particle loop keeps the count that GetParticles returns in a variable called `num`. The name says nothing about what the number means, so the loop is harder to read. The variable should be renamed so its purpose is clear, with no change in behavior.

The method allocates a particle array sized to `ps.particleCount`. It fills the array with `ps.GetParticles(ps1)` and then loops from zero up to the returned value. For each particle, it turns the world position into local space of `loc.gmeObj` and reads `y` as a height. Because the loop is bounded by the returned value, the generic name `num` hides that this is the number of live particles actually copied. Here that number equals the array length, since the array is sized to `ps.particleCount`. Calling it `aliveCount` makes the bound explain itself. The related scripts are getting the same kind of cleanup, for example `component` becomes `rb` and `gameObject1` becomes `gmeLinked`.

This is a rename only, so I keep the bound and the loop body exactly as they are. The bound stays the returned count, not `ps1.Length`. The stray `InverseTransformPoint` call whose result is discarded stays too. That call probably has no effect, but removing it is outside a rename. No new tests are needed; I only need to confirm the method still compiles and behaves the same.